Two query routines in this class, the version lookup by serial number and the QueryID lookup of a ChargeInfo record, each carry their own full copy of the same steps. Each one ensures the local database copy exists, opens a connection, binds a single parameter, fills a DataTable and closes the connection. The duplication makes fixes easy to apply to one path and miss in the other. The goal is one shared path for these single-parameter lookups, with each lookup's results unchanged.

Right now the version lookup wraps its body in a try/catch. It copies Access.source to Access.destin when the destination file is missing. It then opens an OleDbConnection on Access.connectionString and runs "Select * from Versions where SN=@SN order by softwareVersion desc" with sn bound through AddWithValue, fills a DataTable through an OleDbDataAdapter, closes the connection and returns the table. QueryID does the same for "Select * from ChargeInfo where ID=@ID" with an int id, with no try/catch of its own. The only differences are the SQL text, the parameter name and the value. I'm moving the shared body into a private static helper that takes the command string, the parameter name and the value as object. Both callers pass their own values. A method that builds SQL strings would be more general, but this is just de-duplication, so I keep the SQL literals at the call sites. Passing the value as object keeps both the string serial and the int id bound through AddWithValue with their runtime types, as before.

The version lookup keeps its try/catch around the helper call, so its error handling stays the same. QueryID still lets exceptions escape to its caller. One edge case is not fixed here: if Open or Fill throws, the connection is never closed. That was already true in both copies. A test should check that each lookup still returns the same rows for a known key. It should also check that a missing destin file still gets copied from source before the first query runs.